When a creep's break drops loot that no one claims and it sits past its despawn timer, the expiring local pickups throw exceptions. The loot should be able to expire cleanly and return to the pool without errors, so unclaimed drops stop spamming exceptions in the game and in tests.

Today the game-start bootstrap creates the `_ScriptableAudio` object and activates it straight away, with nothing else set up. When a drop expires it probably plays a sound through `ScriptableAudio`, and that goes through `_globalAudioSource` and the `_uiCursor_Grab` lookup under the "NPCTalk" key. In this headless setup neither is populated, so the expiry path most likely throws before the pickup is returned. I will keep a reference to the new ScriptableAudio, add an AudioSource component as its global source, and register a blank (null) clip under "NPCTalk", all before activating it. That matches how the audio manager below is given blank sounds. I prefer this to putting null guards inside the audio code, because it keeps the game logic unchanged. The same expiry path also clears the claim tag through `Handle_RemoveClaimItemTag`. That command has to cope with a null identity or a missing `Net_ItemObject`, since a drop tagged to no one has no claim to clear.

The test should break a crate and confirm it leaves two local pickups. It should then force each pickup's `_currentDestroyObjectTimer` down and run frames while capturing console output. It should assert that `_localItemObjects` empties and that no "Exception" text appears. Finally, it should confirm the player still picks up the server-side untagged items afterward.